Several parts of the game code refer to names on Consts that it does not define. These are the login channel values stored in Store_LoginType and sent as the Platform in the login JSON, the type field of the avatar JSON, the crafting-material item subtypes, and player gender and race. Until these exist, the callers cannot build. Each value must match what the server and data already use: the login channels must equal the protocol's platform numbers, and gender and race must agree with how role avatars are picked. Otherwise logins get sent under the wrong channel and portraits show the wrong frame.

Consts holds the PLATFORM field and the feedback strings, but it has no login channel constants. Code that stores Store_LoginType or fills the login JSON's Platform therefore names constants that do not exist. The same is true of the image type, item subtype, gender and race enums that callers look up on Consts. The names have to match what the callers already spell, so I keep GAMCHANNEL_91 and GAMCHANNEL_TENCENT without the "E". Renaming them would mean touching every caller, and that is a separate clean-up.

For the channels I point each const int at HeadProtoConst.PLATFORM_TYPE_* rather than writing in literal numbers. That way the protocol header stays the single source, and a guest login is exactly PLATFORM_TYPE_TEST, Facebook is PLATFORM_TYPE_FACEBOOK, and so on. The avatar JSON type is read by ImageManager as EN_ImagePlatform, so ImageType must use the same numbers: 0 for a remote URL and 1 for a 91 online image identified by uin and checksum. The item subtypes for crafting materials run from 1 for white to 4 for purple. Gender follows GetRoleAvatar, which gives gender 1 the first, even frame of each race, so male is 1 and female is 0. Race mirrors EN_Job, and for now only the warrior at 1 is named.

Other files change alongside this one: a shared file for the notice enums keyed to HeadProto ids 20 to 32, a guild task type enum, and callers that now pass byGender and byRace straight to GetRoleAvatar. Whether GetRoleAvatar's signature accepts those byte fields without a cast still needs a look. A test should check that each channel constant equals its HeadProtoConst value, that ImageType matches EN_ImagePlatform, and that a male and a female player of the same race get adjacent avatar frames, with the male on the even one.